In the word-soup window's pointer handlers, the local variable holding the raycast hit is named `obj`. The name says nothing about what it holds, so readers of `OnPointerDown` and `OnPointerUp` have to trace back to see it is the object under the pointer. Give it a descriptive name so the drag-selection code reads clearly. Behaviour must not change.

Both `OnPointerDown` and `OnPointerUp` read `data.pointerCurrentRaycast.gameObject` into a local called `obj`. They null-check it and then fetch a `TextMeshProUGUI` from it. On press, a null hit returns early; otherwise a found letter becomes `initialSelected`. On release, a null hit gives a null letter, and a found letter becomes `finalSelected`. The generic name hides that this is the raycast hit under the pointer. I'm renaming it to `hitObject` in both methods so the two handlers stay consistent.

The variable is a local in each method, so the rename touches only those few uses. No field, signature or other file depends on it. I'm keeping the existing comments and the ternary form in `OnPointerUp`, since folding the logic differently would mix a refactor into a pure rename. There is nothing new to test. The current drag behaviour should hold as before, including a press on nothing and a release over nothing. A compile check is enough to confirm no stray `obj` reference is left behind.